The comments before the `WrappedScript.Invoke` calls say that SaveArguments keeps the script's writes in `args`. Those calls pass `InvokeOptions.None`, so the comments point readers at an option that isn't used. They should describe the actual behaviour so nobody is misled.

Before the RsSeeds call and the nine-argument call, the comments credit SaveArguments with keeping the script's writes in `args` so the copy-back can read them. Both calls pass `InvokeOptions.None`, so the comments name an option that isn't supplied. A reader could think the copy-back depends on that flag and add it, or assume the written values vanish without it. I could make the code match the comments by passing the option instead. That would change runtime behaviour just to satisfy a comment, and the copy-back is written to read from `args` under the current call. So I'll keep the calls as they are and reword only the comments: the script's writes stay in `args`, and the copy-back relies on that.

Nothing in the logic changes, including the anchored-array handling and the rule that only out parameters and the result are copied back. Other wrappers probably carry the same wording, so I'll search the project for "SaveArguments" in comments and fix them the same way. Existing tests that check values come back through `args` should still pass unchanged.